Snap targets can only face Complete, Left, Right or Under. Rules that need to cancel a card against a neighbour, or one above it, have no matching orientation and no shrunken hit area for one. Callers also always have to pass a decal offset, even when it is zero. Add cancel-style snap targets that behave like their base sides, and let the offset default to zero.

Right now the snap-target enum in RlSnapTarget has Complete, Left, Right and Under. In this file, the switch on T.m_Orientation shrinks the hit rect for the three directional cases. Left keeps the left three quarters of the width. Right shifts x by a quarter of the width and then takes 0.75 of it. Under shifts y by a quarter of the height and cuts the height to 0.75. I am adding CancelLeft, CancelRight and CancelTop to the enum, so the switch has to handle them. The simplest correct choice is to let each one fall through with its geometric twin. CancelTop goes with Under because both trim the top quarter of the rect. A separate branch per cancel value would only copy the same arithmetic.

RightOf and LeftOf take an _decal, and most callers want zero. Giving it a default of 0 keeps existing calls working and lets new rules write RightOf(card). With _decal 0, RightOf's width factor is 1 + 0.5f·0, so nothing changes for those calls. A test should pin down that each cancel orientation yields the same shrunken rect as its base orientation. It should also check that the one-argument RightOf and LeftOf calls match passing 0.